After an attribute is removed from a configuration element, reading it as a parsed enum or value type still returns the old cached value. A removed attribute should read back as missing, just as it does after SetStringAttribute, so callers never see stale data.

The typed getter keeps parsed values in _objectCache, keyed by attribute name and filled through GetOrAdd. Its comment says a cached entry, including a cached null, lives until SetStringAttribute evicts it. The removal path calls _Config.OnBeforeRemoveAttribute, removes the attribute from _XmlElement, then raises OnAfterRemoveAttribute and goes on to the parent. It never touches the cache. So after a removal, the next typed read skips the factory and returns the value parsed before the attribute was removed.

The fix is to evict the entry with TryRemove right after the XML attribute is removed and before OnAfterRemoveAttribute runs. That way any handler that reads the attribute during the event sees it as missing. This matches how the set path evicts. Clearing the whole cache would also work, but it throws away unrelated entries for no gain. TryRemove needs an out variable of the cache's value type, ValueType, and it does nothing if no entry exists. The getter's comment also needs to name RemoveAttribute as a second way entries are evicted.

A test should read an enum attribute to prime the cache, remove the attribute, and check that the next read returns null. It should also check that setting the attribute again afterwards parses the new value.